The document entry's properties don't say what they hold. "Depth" is really the number of live snapshots of a path. "Attributes" is an ARGB text colour. "ShowIcon" just mirrors the active flag. "CreatedDate" ends up as the newest snapshot's write time, while "ModifiedDate" keeps the first one, which reads backwards. I want names that match their meaning, so the list and archive code stop being misread. What the list shows must not change.

Right now, when the archive is loaded, the first record for a path creates a FileEntry. It gets Depth 1, ShowIcon from the record's IsActive, Attributes from the record's Color, and CreatedDate and ModifiedDate both set to the record's LastWriteTime. Each later record bumps Depth, adds its stored size and overwrites CreatedDate. So CreatedDate ends up as the latest snapshot time and ModifiedDate as the earliest. AddListEntry then casts Attributes to a colour, sets the icon from ShowIcon, prints Depth as the count column, and prints CreatedDate and then ModifiedDate as the two date columns. None of this is wrong at runtime; the names are the problem. RemoveEntriesOlderThan checking "Depth > 1" reads like tree depth, not "more than one snapshot".

I'm renaming in place rather than adding wrapper properties, so there is only one name per value. Depth becomes SnapshotCount, ShowIcon becomes IsActive, Attributes becomes Color, CreatedDate becomes LastSnapshotTime and ModifiedDate becomes FirstSnapshotTime. The FileEntry class changes along with every reader and writer: the list builders, the refresh routine, the add-document path, archive loading, colour mapping and pruning. The two date columns keep their order and values, so the display stays the same. The column header texts probably still need a look to be sure they fit. A test should load an archive with several snapshots of one path and pin down the count, the summed size, the first and last times, and that pruning still keeps the newest snapshot.